The DAO that loads MD5 records for a transaction date uses bare literals for the record types (2, 3, 4, 5) and for the key date format "dd.MM.yyyy". Elsewhere these same values are repeated by hand. They should be named shared values in the common utilities, so they cannot drift apart between modules and readers can tell which record type each number means.

Today the query builds chaveTabela by formatting dataTransacao as "dd.MM.yyyy". It keeps RegistroMD5 rows whose tipoRegistro is 2, 3 or 4, or 5, and orders them by type and then by numeroSequencialEcf. Nothing in the method says what those numbers mean. The concentrator DAO has a switch over the same type codes, and it is moving to named constants in Constantes, with transaction, cupom fiscal, cupom item and forma de pagamento entries. So this query should use those same names. Otherwise the two places can silently disagree. I'll add the ElneRia.Utils import and use the date-format constant too.

The values must stay byte-for-byte identical. The constant for the key format has to be exactly "dd.MM.yyyy", or lookups against keys already stored stop matching. Each type constant has to equal its old number, and I still need to confirm that in Constantes. The ordering and filtering stay as they are. A test should pin down that a record stored under a date key like "05.03.2024" with types 2 through 5 still comes back in the same order, and that type 1 is still excluded.